The track code calls distances "time": a local in the spline length-table builder, the GoTo parameters, and the position field behind trackTime. Readers keep mistaking arc-length values for travel times. Names should say what the values actually are, without changing behaviour.

In TrackPoints the length-table builder accumulates chord lengths between spline samples into a local called totalTime and writes it into lengthsTable. The comment already admits timesTable holds sample t values, not travel times. The same confusion runs through the track classes. TrackSegment.GoTo and LinearTrackSegment.GoTo take a "time" that is divided by arcLength, so it is a distance. SegmentedTrackData.GoTo subtracts each segment's ArcLength from it, and Track stores it in a field named time and clamps it to TrackLength. I'll rename the local to totalLength, the parameters and Track's field to distance, and the running value in SegmentedTrackData to remaining.

I'll keep the public trackTime property and timesTable as they are, since callers probably use them and renaming those is a larger change. The rename is purely cosmetic. A quick check should confirm that lengthsTable values and GoTo positions are unchanged, including the clamping at 0 and TrackLength.